On the level select map, passing a theme's final boss level does not count as opening the next theme: that theme's frame stays locked, the theme lock sprites lag one theme behind, and the boss level's stars depend on the player's darts balance rather than on having passed it. A passed boss should show its earned stars and open the next theme.

Right now LevelSelectView treats a theme as locked when lastestLevel is below the theme's first global index. Once the boss at index 15 is passed, lastestLevel is 15, so theme 1 (starting at 16) stays locked. InitSprLocks has the same off-by-one: it compares the newest level, not the open level one past it, and falls back to theme 0 when no theme qualifies. The boss stars are shown or hidden by comparing DartsCoin with the star count, which has nothing to do with progress. I will compare lastestLevel + 1, the open level, in both places, and let InitSprLocks default to the last theme. The boss star check will depend on the level's position relative to lastestLevel, not on money.

The test saves a run past the guide with the boss at index 15 passed and three stars on each of theme 0's 16 levels, then opens the map. It checks three things: the boss node shows star3 next to its "第16关" label, exactly one frameNode has the locked child, and the sprites read sprUnlocks0, sprUnlocks1, sprLocks2.